Removing a blank field currently leaves it half-removed. Its group mapping stays behind, and nothing records that the blank field list has changed. Checking whether a signer can sign a field that has no contact mapping throws instead of reporting that no mapping exists. The method that returns email addresses for a field's contacts returns their names. These should behave consistently and correctly.

In the removal path, the code takes the field out of _blankFieldsList and cleans up _blankFieldContactsList. A comment openly says the group mapping and the change flags are left alone. So _blankFieldGroupsMapping keeps a stale entry, and _blankFieldsModified never becomes true. Anything that saves based on that flag probably misses the removal. I'll set the flag and remove the field from _blankFieldGroupsMapping, guarding against null because that map may never have been created. The can-sign check indexes _blankFieldContactsList[fieldName] directly. For a field with no contact mapping, which is now more likely after a removal, that throws KeyNotFoundException. The following check already treats null indices as MappingNotPresent, so I'll do a ContainsKey lookup that yields null and let it fall through to that. I prefer this to adding a separate early return.

The email collector adds ac.Name. That contradicts its purpose, and the comment admits it. I'll switch to ac.EmailAddress, and an unknown field still gives an empty list. Tests should check that after removal the group map has no entry and the modified flag is set. The can-sign check on an unmapped field should return MappingNotPresent. The returned addresses should be the emails.